The equipment tiles load each equipment photo straight from the image directory. While a tile shows a photo, the file it came from appears to stay held open, which can get in the way of replacing or deleting it. Paths are also joined by hand with a backslash, so an image directory setting that ends in a separator gives a malformed path. Tile photos should load the same dependable way wherever they are shown.

Right now the job tile loop builds each frame's path by putting the "ImageDirectory" value, a literal backslash and the row's ID plus ".jpg" together. It then calls System.Drawing.Image.FromFile for that path. Image.FromFile keeps the source file open for as long as the Image lives, and these images live as tile frame backgrounds, so the file is probably held for the life of the tile. The project already has PCImage.Camera.LoadPicture, and I'll use that for both tile builders rather than add a second loader here. Probably it loads without leaving the file held, but I still need to check that. For the path I'll use Path.Combine, which copes with a trailing separator on the directory. I'm not keeping the hand-built separator.

In this method, unlike the event tile builder, nothing checks File.Exists. So a missing image still throws, and the empty catch still returns newDoc as null. The comment should name LoadPicture now that it is the call that throws there. I'm not changing that behaviour. A test should confirm that an image file can be overwritten while its tile is on screen. It should also confirm that an ImageDirectory with a trailing backslash still resolves, and that a missing image still results in a null document.